Two bugs. First, when a model has near-field output, the near-field command in the generated batch file ends up on one line with the command written after it, so the run after it breaks. Second, every save and reload of a multi-line problem description adds blank lines to it. Runs should work, and the description should come back exactly as typed.

When the .DNE file exists, the batch-building code writes "CLS" with PrintLine and then the near-field RunString with Print. Print adds no line terminator, so whatever comes next, probably the CLS of the pattern block, lands on the same batch line and produces a garbled command. Switching to PrintLine matches the neighbouring entries. The pattern block and the rest of the builder still need a look to confirm they all end their lines.

In LoadPort, lines after the first are joined with vbCrLf & vbLf. The text box hands PROBLEMDESC over with plain vbCrLf breaks, so each reload adds a stray LF and each save-and-load cycle grows the text. Joining with vbCrLf alone fits what the text box gives. The first line still goes in with no separator, and a one-line description is unaffected.

A test should save a multi-line PROBLEMDESC, then reload it and check the string is identical. Doing this twice catches drift. A second test should check that the near-field command sits on its own line in the batch file.